The private chat window opens without showing which friend the conversation is with: its title and header stay generic. Sending a voice message from the window also fails to build, because the upload call uses parameter names the voice message service does not accept. Both need fixing before private voice messages can be used.

The private message window's constructor already normalizes `_friendUsername`, falling back to "کاربر" when the name is blank, and it stores `_friendPublicUserId`. Nothing puts those values on screen, though. So I set the window `Title` to "پیام خصوصی - " plus the friend's name. I also fill `FriendUsernameTextBlock` with the name and `FriendPublicIdTextBlock` with "شناسه عمومی: " plus the id. I use the trimmed `_friendUsername` rather than the raw argument, so the blank case still shows the fallback. Those text blocks have to exist in the window's XAML, and I still need to check that they do.

In the voice send path, the call to `_voiceMessageService.UploadAsync` passes `recordingFilePath:` and `recipientPublicUserId:`. The service evidently expects `filePath:` and `recipientUserId:`, so I rename the named arguments and keep the values as they are. This matches other spots in the project where names are being realigned, such as `relatedPublicUserId` for notifications and `result.Message` for room join errors.

A test should open the window with a blank name and check that the title and header show the fallback. It should also send a recording and confirm the upload goes to the friend's public id.